GetLocalGifts in LocalGiftUI is hard to read because its locals have opaque names: lo, l, m and g. A maintainer has to trace the whole loop to see that it rolls gifts and retries when a gift repeats an earlier one. The variables should say what they hold, and the method's behaviour must stay exactly the same.

GetLocalGifts allocates an array of n gift rewards. For each slot it calls NewLocalGift and compares the result against every earlier slot with IsSameValue. If it finds a match, it rolls again, giving up after 5 attempts, so a duplicate can still get through. At the end it shuffles the array and returns it. The logic is fine. The problem is that lo, l, m and g hide all of this. I will rename them to gifts, i, tries and isDuplicate. The inner index j is already conventional, so it stays.

This is a pure rename. The loop bounds (j<i, tries < 5), the do/while structure, the break and the Shuffle call all stay as they are. I am not changing the retry limit or making duplicates impossible, since that would change behaviour in a refactor. The names are method-local, so no callers need updating. The same kind of cleanup is being done in other classes, such as LevelUpMonitor and LifeTimer. A test should confirm that n gifts come back and that the output is unchanged for a fixed random seed.